Column length limits in the EF Core entity configurations are hard-coded numbers (128, 30, 10 and others) repeated across many files. They can silently drift from the limits the value objects themselves enforce. Each column width should come from a single authoritative source per value type.

Right now StrategyConfiguration gives userAccount a width of 128 and symbolRoot a width of 30 as bare literals. The same numbers show up in the user, event log, instrument, contract rule and strategy tag configurations. There are also 10 for contract months, 20 for IP addresses and 64 for market-hours names. The value objects such as UserAccount and SymbolRoot probably validate a length in their From factories. Nothing ties those checks to the schema, so if one side changes, the columns truncate or reject values the domain accepts, or the other way round. UpdateStrategyCommandHandler also filters tags with its own literal 128.

I'd expose a MaxLength on each value object and reference it everywhere. The alternative is a shared constants class in the infrastructure layer, but then the domain rule still lives somewhere else. Each constant has to equal the old literal so that no migration diff appears. A test should check that the model snapshot's column lengths stay unchanged.

The tag filter keeps its strict less-than comparison. Whether that matches what TagName.From accepts still needs a look.